Two tests for the extended contra-rules page ("Gegenkonten (Haben/Soll)") each repeat the same long block. The block sets up a second main type "Aufwand" with class "Kosten" and account 4000 Wareneinkauf. Both tests also repeat the same UI steps: show all accounts on both sides, choose that account in the left tree, and read the list items on the right. The duplication makes the tests hard to read and easy to let drift apart. I want each test to state only what is special to it. Both tests must keep the same setup and behaviour.

Right now, EditContraRulesExtended_StoresTheRuleBetweenTheChosenAccounts and EditContraRulesExtended_UntickAndTickAgain_KeepsTheOneRule each build the expense account inline inside ProgramSteps.Save. The steps are the same in both: create a main account type on the chart's client, save its type data "2"/"Aufwand", add an AccountClass with data "2"/"Kosten", then a MainAccount with AccountData "4000"/"Wareneinkauf" dated 2000-01-01, Nominal, SubtotalCondition.Normal. The second test also saves a Contra Rule between chart.Bank and the account inside that same lambda. Inside Ui.Run, both tests then set ShowAll on _controlVisibleSelectionLeft and _controlVisibleSelectionRight and walk _treeView two levels down to select the node tagged with the account. Finally they read the items of _listView. The first test picks the bank item from that list at once, and the second keeps the whole list.

The need is simple: two copies of nearly twenty lines that must stay in step. Other test files in the project are moving toward the same shape, pulling repeated setup into small helpers such as CreatePayroll, EnterWeightings and BookInvoiceAndPayment. It makes sense to do the same here.

I'll add two private static helpers in this test class. CreateExpenseAccount(Chart) holds the ProgramSteps.Save block and returns the MainAccount. ChooseOnTheLeft(Control page, IAccount account) does the ShowAll, tree selection and list read, and returns a List<ListViewItem>. Returning a list means the first test can call Single on it and the second can search it more than once. That needs a using for System.Collections.Generic. The helper must run on the UI thread, because it touches controls. I won't have it wrap Ui.Run itself, since both callers go on to change items in the same Ui.Run block, so I'll note the UI-thread requirement in its summary.

The Contra rule in the second test is the one real difference. I could give CreateExpenseAccount an optional flag to also save the rule. I'd rather leave the helper about the account only and save the rule in the test with its own ProgramSteps.Save(() => Ui.Facade.Save(new Rule(RuleType.Contra, chart.Bank, other))). That keeps the test's intent visible. The rule is now saved in a second save call, not the same one as the account. Probably that doesn't matter, because the form is only shown afterwards, but it should be checked once the tests run.

One edge case comes from the tree walk. It assumes the account sits exactly at the third level and that exactly one node carries it as its Tag. Single will throw if the layout changes. That was true before too, and the helper keeps it. The parameter type IAccount should work for the tag comparison, since it is a reference equality check against the MainAccount object.

No new tests are needed, because this is a refactor. The existing assertions must still hold. The first test should store the rule between the bank and 4000. The second should end with exactly "1200-4000, 8400-4000" from the bank's and the revenue account's available contra rules, so unticking and ticking again leaves one rule and does not create a duplicate. If both pass unchanged, the extraction kept the behaviour.